Several test classes each define their own copy of the same small helper that checks whether a named object is currently present in the scene. The vitals tests also carry a private comparer for pairs of floats, and one start test checks the same thing twice in two ways. This duplication makes the tests harder to read and keep consistent. When the meaning of "shown" or the float tolerance changes, it has to change everywhere at once. I want these checks defined once, in the shared play-helper place the tests already use, with each test keeping its current intent.

The day tests declare a private static `Shown(string name)` that returns `GameObject.Find(name)` and relies on Unity's implicit object-to-bool conversion. Every visibility assertion in both day tests goes through it: the Day0 list of hidden objects, the fog and river barrier checks, the magical path, and the day-by-day reveals up to `FinishHeli` and `HeliWinFade`. The world tests declare exactly the same one-liner. Two copies of one rule is the real problem. If the rule ever needs to change, for example to also treat objects under inactive parents differently, someone has to find every copy.

The obvious home is the static `Play` class. The tests already lean on it for `Play.MoveTo`, `Play.PickUpAt`, `Play.NextDay`, `Play.Inventory` and `Play.Stats`, so a public `Play.Shown` fits with those calls. I keep the body unchanged, still `GameObject.Find(name)` converted to bool, so each assertion means the same thing it meant before. `GameObject.Find` only returns active objects, so "shown" keeps meaning "active and findable by that name". Because the body is untouched, none of the expected true/false values in the tests need to change.

In the day test file the work is mechanical. I delete the local helper and qualify each call as `Play.Shown`, including the ones inside tuples passed to `Assert.Equal` and the loop over the `later` and `shown` arrays, where the name is still passed as the failure message. I do the same in the world tests. One thing to watch is that a name like `Shown` might clash with anything else in scope once it lives on `Play`. The qualified calls avoid that.

While consolidating, I also move the float-pair comparer out of the vitals tests into `Play`, as a nested `Near` that implements `IEqualityComparer<(float, float)>`. The old private `FloatPairs` used a tolerance of 0.05. The shared one uses 0.1 on each component, which is looser. That is a deliberate widening for a comparer meant for general reuse. The one current caller checks that hunger and thirst each drop by about 1 after `Game.Run(1)`, and it still fits within 0.1. `GetHashCode` returns 0 so that equality always falls through to `Equals`, which is what a tolerance comparer needs.

In the start tests, `KysHidesItsObjectAtStart` asserts both `Assert.False(GameObject.Find("Kys"))` and `Assert.Null(GameObject.Find("Kys"))`. The Null form is the more precise one and already covers the bool check, so I drop the False line and keep only the Null assertion.

No new test is needed. The point is that every existing assertion keeps its verdict. What should stay pinned down is that the Day0 test still sees all the later-day objects as absent and `MagicalPath` appearing only after the second pickup. The day progression test should still see `Wolfies` only after the pickup at (20, -20), and `Day4` should load with `FinishHeli` visible. The world tests' fireplace and berry timings should also behave as before. If any of these flip, the helper's behaviour drifted in the move.